The file does not build because it imports namespaces (ENVIS.Facade.Meters, ENVIS.Model.Data, ENVIS.App.Properties, ENVIS.Model.Grafics) that the project does not provide. The types it uses should resolve from the namespaces that do exist, so the application compiles again.

The file's using block pulls in ENVIS.Facade.Meters, ENVIS.Model.Data, ENVIS.App.Properties and ENVIS.Model.Grafics. These namespaces probably do not exist in the project. The types this code depends on are being supplied elsewhere. The object-list popup and the import dialog (FormIdentify, OpenFileForm) go into ENVIS.App. The tree helpers go into ENVIS.App.UI_panels: TreeListImages, CollectionType, SpecArchives, StaticFunctions and the PanelTree members. The interval settings go into QUADETOR.GUILib. ENVIS.App is this file's own namespace and the other two are already imported here, so the dangling directives can simply go.

I won't create empty namespaces just to satisfy the imports. That would hide the real problem and leave meaningless placeholders. Instead I still need to check every identifier in this file. Each one should bind to a single type, with no ambiguity between ENVIS.Model, ENVIS.Facade and QUADETOR.Types. Any Properties.Settings or Resources use has to resolve through what stays imported. The check is a clean build of the whole application with no unresolved or ambiguous names.